Tapping the right-hand toolbar item does nothing on most screens. Only the mm_gettoqt item reaches the subclass hook. Items like refresh, logout, add, notes, release and settings are ignored. Every screen's right-hand action from the main menu should reach the shared hook so subclasses can respond.

Today the base activity's options-item switch sends only Resource.Id.mm_gettoqt to QTRightItemClicked, and that item is hidden in OnCreateOptionsMenu. Each screen puts its right-hand action in mainmenu under its own id: menuActionRefresh, action_logout, action_add, mnuRight, menu_qtright, menu_right, notes_id, menu_release, quicktaskAdd, action_overflow, quicktasknavmenu_right, action_settings. None of those ids is matched, so a subclass that overrides QTRightItemClicked never hears the tap. I could make every screen use one shared id instead, but that means editing many layouts and any code that finds these items by id. Stacking case labels on the existing mm_gettoqt branch keeps those ids as they are and uses the hook that already exists.

SearchView items stay out of this. They handle their own expand and query events, so I'll say so in the doc comment. A subclass that doesn't override the virtual hook gets the base QTRightItemClicked, which probably does nothing. The handler still returns true, so the tap is consumed. A test should check that each listed id calls the override exactly once and returns true, and that an unlisted id still takes its old path.